The syntax node that handles operators, dots and identifiers still uses the old token id names, such as Period, but the token ids have been renamed and Period is now Dot. It must use the current names so that glued member access keeps parsing.

Right now `Prepare` switches on `Tokens.TokenId.Operators`, `Period` and `Identifier` and creates a Glued node for each. It sends `OpenParenthesis` to `CreateParenthesisNode`. `AddToken` assigns the `Identifier` when the token is an identifier. The token id set is being renamed across the compiler: `Period` becomes `Dot`, and elsewhere `StringLiteral` becomes `Text`. Any leftover old name breaks the build, so I rename `Period` to `Dot` here.

I also write the ids as plain `TokenId`, the way the sibling nodes are being changed. This probably helps because the new node base class gets a property called `Tokens`, so `Tokens.TokenId` inside a node reads badly next to that collection. I still need to check that an import makes the plain `TokenId` resolve in this file. The `Tokens.IToken` parameter types stay as they are. A test should feed an operator, a dot and an identifier and expect a Glued node for each, feed an open parenthesis and expect a parenthesis node, and check that an identifier token is still assigned in `AddToken`.